The hub test suite covers booting and session handling, but it says nothing about the world map and profile behaviours players hit every day. Nothing checks that Android's Back key brings up the quit confirmation only after the tutorial is finished, and that the confirmation's buttons behave. Nothing checks that the stamina button offers a gem refill unless stamina is full, or that the rate-us prompt appears from map level four and can be put off. Nothing checks that another player's profile shows their details, or that an unknown player's profile closes cleanly. These behaviours should be covered so regressions surface in tests.

Today every test in this class gets to the world map through BootToWorldMap. It boots a player who has finished the tutorial, runs until the WorldMap scene loads, asserts the scene name, and always calls DialogManager.Instance.CloseAllDialogs() with a second of play afterwards. That suits tests that want a clean map, but it makes the rate-us prompt impossible to test: any dialog that opens by itself at boot is dismissed before the test can look at it. So I need a way to keep those dialogs. I'll add an optional closeDialogs parameter that defaults to true. Every existing caller keeps its current behaviour, and the rate-us tests can pass false. A separate boot helper is the other option, but it would repeat the tutorial setup and the wait for the scene, so a flag is the smaller change.

The Back key test needs a way to simulate Android's Back, which arrives as Escape. I'll write a PressBack helper that adds KeyCode.Escape to Input.KeysDown, runs one frame with EngineHost.Frame(), removes the key, and then runs a second of play. Keeping the key down for exactly one frame matters. Holding it longer could toggle the dialog more than once, and the test asserts that a second press closes the dialog.

For the exit dialog I'll find the active LondonRibbonDialog whose content text is "Are you sure you want to quit?". Matching on that text is probably the only way to tell it apart from other ribbon dialogs. The test first boots with "finish_tutorial" removed from the player's lessons, so Back should do nothing. It then calls SkipWholeTutorial and checks the full sequence: Back opens the dialog, Back again closes it, the No button closes it without setting Application.QuitRequested, and Yes sets it. The test relies on the map picking up the tutorial state after SkipWholeTutorial without a reload. I still need to confirm that in the map's Back handling.

For stamina, I'll set stamina to 3 on the server before boot. Tapping StaminaButton should then show a LondonStaminaDialog with an ImageDialogButton priced at GameConfig.Instance.StaminaRefillPrice and its yes button hidden. After that I raise stamina to MaxStamina on both the server and the client's cached user. Updating both avoids a stale client value deciding the outcome. Tapping again should show no refill dialog, just a LondonRibbonYesDialog titled "Full Energy".

For rate-us, I'll seed played levels 1-1 through 1-3 so CurrentLevel is 4 and boot without closing dialogs. The prompt should be showing, and its background should not be interactable, so tapping outside can't dismiss it. Pressing Later should close it, and after that ShouldShowRateUsDialog should be false while RateUsDailogShown (the spelling is the project's own) stays false. Reopening the prompt through UI.ShowRateUsDialog and pressing Rate should set RateUsDailogShown. A second test covers the other side of the threshold: with only 1-1 played, CurrentLevel is 2 and no prompt appears.

For profiles, I'll create a player named "Rival" with 250 exp under server.State.Lock and open their profile. The dialog should show the name, "Level " plus the level that UserService computes from 250 exp, one CharacterButton per character item in characterList, and exactly one leader button. Opening the profile of an unknown uuid, 987654, should leave neither the profile dialog nor a LondonLoaderModal on screen, so a failed fetch can't leave the loader stuck. These tests only depend on the helper change and existing game APIs, so nothing outside this file should need to change.